Ranking a field event heat goes wrong in several ways. A thrower with fewer recorded attempts can crash the tie-break or have a rival's later attempts ignored. A competitor tied with an earlier one gets a place one too high. In high jump, a pass ("-2") is counted as a failure when breaking ties. Tied throws and jumps should be ranked by the proper countback, and tied competitors should share the same place. The heat-name lookup, which shows a heat name where the round uses names and the heat number otherwise, and a mixed-event check are also needed for the heat result CSV and reports.

In the attempt tie-break, each competitor's sorted marks live in `SigiKirokuDatas`. The loops compare `Items[2].KIROKU` of entry `j` with entry `j - 1`, but they only check that entry `j` has more than two items. When the previous entry has two or fewer, indexing `Items[2]` throws. This happens in both places the pattern appears: the lane-only loop and the one keyed by heat and lane. I'll put the same length check on `j - 1` ahead of the comparison, so a short entry is simply not treated as tied on that mark.

`comperSigiKiroku` has the same kind of problem. It loops over `x.Items.Length` and indexes `y` at the same position. If `y` is shorter it throws, and if `x` is shorter, `y`'s remaining attempts are never compared. Clamping to the shorter length would stop the crash, but it would still leave a competitor with an extra good attempt tied. I'd rather loop to the longer of the two and treat a missing attempt as 0. That fits the existing rule that the comparison stops once both marks are 0 or less, so two exhausted lists still compare equal, and a real mark beats a missing one.

In the rank assignment, `rank += 1` runs before `maeNo = rank`. So `maeNo` holds the next place, not the one just given, and the next tied competitor gets the wrong place. Swapping the two statements fixes it: `maeNo` keeps the shared place and the counter still advances. That means the place after a tie is skipped, as usual.

The high-jump failure count uses `CountChar(u.EXTEND1, '2')`, but `EXTEND1` is a comma-separated list of attempt results. Counting characters also matches the '2' inside "-2", which is a pass, and would match any multi-digit code containing a 2. I'll split on commas and count the tokens equal to the failure code read from the `AttemptResult` group in `GenericCodeMap`, rather than hardcoding a digit. I'll read it once before the loop. The weighting stays as it is: failures at the final height count times 1000, and failures below it (where `KIROKU > SIGIKIROKU`) count once. Splitting a null `EXTEND1` would throw, just as `CountChar` probably did on null; that still needs a look against the data.

Separately, the heat result CSV and the report headings need the heat name. A heat name applies only when the round's extension row has `EXTEND1` equal to "1" and the heat has a non-empty `KUMIMEI`. Otherwise the heat number is used, or "n組" for headings and sheet names. The new `SQL_SELf14d` query left-joins `TBL_ROUND_EX`, so a round without an extension row comes back with a null `EXTEND1`. That falls through to the number, and so does an empty result. The sheet-name variant takes the already-fetched name and flag, so callers don't query twice. A mixed-event check is added next to the existing event-class helpers, comparing against `AthleticEventMap`'s "Mixed" code.

Tests should cover a few cases. Throwers tied on best mark should be separated by the next best attempt whatever the attempt order, and with uneven attempt counts. Two identical series should share a place, and the place after them should be skipped. High jumpers tied at the last height should be ordered by failures there, then by failures below, with a "-2" pass not counted. The test file I'm adding expects 2, 1, 3, 3, 5 for the throws and 3, 1, 2 for the jumps. The heat-name lookup should be checked with and without the round flag and with an empty name.